Opening a trusted session as the installation's service user is written out by hand in many places: the mail checker, the record importer, the rules engine, the import service, settings loading and the Google integration. Only the web session code has a helper, and it is internal. Every service should open that session the same way and get a clear "did not open" result to check, rather than each keeping its own copy.

Today WebSessionProxy has an internal static OpenServiceSession. It builds a MqCensusSessionCore, reads the VNLogonInfoFile from GetServiceLogonInfoFile, calls OpenTrustedSession with the user, CenSessionFile and CenSessionKey, and returns the session or null. Being internal on the web proxy, it is probably out of reach for the other projects, so they repeat the same three lines inline. Several of them then call CloseSession even when OpenTrustedSession returned false. I want one public helper on MqCensusSessionCore itself with the same body and the same null-on-failure contract. Widening the proxy's helper to public would tie non-web services to a web type, so the session class is the better home.

In this file the helper comes off WebSessionProxy, and both the logon path and the session lookup call MqCensusSessionCore.OpenServiceSession instead. Their existing null checks stay as they are. Each inline copy elsewhere becomes a call to the helper followed by a null check, and those callers close the session only when one actually opened, either with session?.CloseSession() or by closing inside the success branch. The icon cache calls move over too. Their handling of a null session still needs a look. A test should pin down that the helper returns null when the trusted open fails and an open session when it succeeds, and that the converted callers do not throw when it returns null.